When a point style is set to draw with a named bitmap, its preview sample still shows the plain point shape. It should show the bitmap. This affects the class rows in the symbology editor: after the Change Symbol dialog gives a class a bitmap, its preview should be that picture. Line styles already preview their bitmap, so points should work the same way. The picture should fit inside the sample without being stretched out of proportion. A point whose bitmap cannot be loaded should still fall back to its ordinary shape.

Right now CreateStyleSample picks a branch by style kind. The point branch draws a shape from PointSize inside a centred box and never checks the point's SymbolStyle or Bitmap. The polyline branch does check for an image. It casts to ISymbologyImagePolylineFeatureStyle, requires SymbolStyle.BitmapImage, a non-null Bitmap with a non-empty BitmapName, and a non-null GetResourceBitmap delegate, and then loads the image through that delegate. When it gets one, it repeats the bitmap along the line. So the gap is only that the point branch has no bitmap path, even though the point style carries the same SymbolStyle and Bitmap data.

I don't want to copy that condition a second time. I'll move it into a small private helper that takes a SymbolStyle and an ISymbologyPointBitmap and returns the image or null. Both the point and polyline paths will call it. I'll declare the image variable once, ahead of the branch chain. It will be loaded from the point when the style is a point and otherwise left null, and the polyline branch will assign it again. The chain then starts with a branch for a point that has an image. It scales the image by the smaller of width over image width and height over image height, then centres it, so the proportions hold and nothing is clipped. The existing point branch stays as the fallback for when no image comes back.

Some edge cases. A point whose SymbolStyle isn't BitmapImage keeps drawing its shape. So does one with an empty BitmapName, a missing loader, or a loader that returns null for the key. A non-point style leaves the image null, so the polygon and polyline branches behave as before. I should update the summary comment to say bitmaps apply to points as well as lines.

For the test, the Change Symbol dialog case fits. I'll give the layer's unique-value point style a PointBitmap whose GetResourceBitmap returns a solid purple 16×16 image for "flag". After the dialog assigns that bitmap, the class's preview cell in dataGridViewSelect should have a purple pixel near the left middle. I'm not yet sure how the dialog's SymbolStyle.CustomSymbol relates to BitmapImage, or whether the grid draws the class symbol or the style. That needs a look before I trust the assertion. A fitted 16×16 image in a wider cell would leave blank margins on the left, so the pixel I sample has to fall inside the image.